In the QueryInSF code that builds the monitoring-record section of a query result, the regex, its pattern string and its match collection are named with a cryptic "GDCR" suffix. That suffix says nothing about what is being matched, so readers can't follow the code easily. The names should say that these hold the monitoring records. Behaviour and output must stay exactly the same. The same naming cleanup is happening across the other query classes.

At present the code builds a pattern string RegstrGDCR that captures, into the group "info", each cell following the left-aligned font_c marker. The lazy group stops at the first closing td. The regex ReGRegationGDCR is compiled with IgnoreCase and Multiline, and McGDCR holds its matches. When there is at least one match, the code appends the "监控记录" header. It then walks the matches two at a time, joining each pair on one line, and an odd final match sits alone. The meaning of "GDCR" is unclear, and "ReGRegation" reads like a typo. I'm renaming the three to RegstrRecord, RegexRecord and McRecord so they describe the monitoring records they capture. This matches the naming pass in the sibling query classes, where strHtml and viewStateInputFlag replace older names.

This is a pure rename. The pattern text, the regex options, the Count check and the odd-count handling in the loop all stay identical. The i + 1 < Count guard must keep pointing at the renamed collection, so every use inside the loop has to be renamed along with it. Any leftover reference elsewhere in the method still needs a look. A test should feed HTML with an odd number of record cells and check that the output text is byte-for-byte the same as before.